When a bot flow or a bulk send posts to a webhook, the JSON body is built from a template with placeholders like [[Nome]] or [[Usuario_pergunta]]. If the value put in contains a double quote, such as a customer writing `meu pedido "42"` or a contact named `Zé "Bola"`, the body can stop being valid JSON and the receiving server cannot parse it. Values should arrive intact and parseable. The original text should still be stored and used elsewhere as typed. Our tests should prove this, because today they only look for a substring.

The end-to-end bot test runs a flow through Storageitem, Tagsitem, Pinneditem, a greeting, an Apiwbitem posting `{"numero":"[[Numero]]"}` to a local listener, and then a text that uses the returned [[status]]. The user message is `meu pedido 42`. The webhook check is only `Assert.Contains("\"numero\":\"" + Num + "\"", corpo)`. A phone number never contains a quote, so this passes whether or not substituted values are escaped. A body that no JSON parser accepts would still satisfy it. The test therefore gives no protection against the case that matters: free text from the user going into the payload.

I want the test to push user-controlled text with quotes into the webhook. I change the incoming message to `meu pedido "42"` and add `"pedido":"[[Usuario_pergunta]]"` to the Data template. Instead of matching substrings, I parse `corpo` with `JObject.Parse` and compare the property values in order against the number and the raw message. That fails if the body is malformed and also if the value comes back altered, for example double-escaped or with the quotes stripped. The storage assertion for "pedido" also moves to the quoted text. It must still equal the raw string, so escaping belongs only in the webhook body and not in the stored variable or the "Olá Ana" text. I still need to look at where the webhook template is filled in. Escaping the whole template would probably break the literal JSON structure, so only the substituted values should be escaped.

I also move Pinneditem from before the greeting to between the webhook and `Pedido [[status]]`. A non-message step then sits between the webhook and the text that reads its result. That probably shows that the returned status survives an intervening step. The pin script assertion stays as it is.

The bulk sender has the same problem with contact names, so it gets a matching test. Two contacts are used, one named `Zé "Bola"`. A webhook posts `{"nome":"[[Nome]]"}`, then come a delay and a message. The listener collects the bodies. Each body must parse as JSON and yield exactly "Ana" and the quoted name in order. This confirms that the webhook runs once per contact even when a delay follows it.